The Android platform code compares the OS version against bare API-level integers (21, 23, 26, 28) and hard-codes notification IDs as the literals 10 and 11 in several places. One comment even asks readers to keep two copies of the text-message ID equal by hand. This makes the code hard to read and makes it easy for the IDs to drift apart. The version checks should use the named Android version codes, and each notification ID should be defined once and shared. Behaviour must not change: same API thresholds, same IDs, same notifications.

Today the version gates cast Android.OS.Build.VERSION.SdkInt to int and compare it with raw numbers. Vibration and notification channels are gated on 26, the sound pool builder on 21, and the accessibility-settings intent adds NewTask when the level is at most 23 or at least 28. The text-message notification ID is a local const of 11, declared separately in LocalNotification and in OBSOLETE_NotificationBuilder. The second copy carries a comment saying it must stay equal to the first. Another file declares a connection notificationId of 10. None of this is broken, but every reader has to know the API-level table, and the notification IDs have no single source.

For the version checks I compare SdkInt directly against BuildVersionCodes members and drop the int cast. The members are O for 26, M for 23, P for 28 and Lollipop for 21. The enum is ordered by API level, so >= and <= behave exactly as the integer comparisons did. The accessibility condition stays inclusive at both ends: M and below, or P and above, with 24 through 27 still skipping the flag. The existing comments describe the thresholds in API numbers, and they stay accurate.

For the notification IDs I point the local consts at shared constants on TurboVUIClient: NotificationID_TextReceived in both text-message sites and NotificationID_Connection in the background service. The consts have to stay compile-time constants, so the shared fields must be const ints, not static readonly. I still need to confirm that those constants hold 11 and 10. If they don't, any code that cancels or updates these notifications by ID would probably stop matching. I also want to look for other places that use 10 or 11 as notification IDs and move them over too. The old comment about keeping the two copies equal is now largely redundant, since both read the same constant. While I'm in these methods I also return the subnet mask, IPv4 and IPv6 strings, and the new DroidSocket directly instead of through a one-use local. That is purely cosmetic.

There is little here to unit-test, because the behaviour is meant to be identical. The useful checks pin the shared notification constants to their old values and confirm that text-received and connection notifications still use distinct IDs. Beyond that, a manual run on devices on both sides of API 26 should still vibrate and post notifications. A device between 24 and 27 and one outside that range should both still open accessibility settings.